In the loop that builds the data table rows, the index is named `datum` while the single record it fetches is named `data`. The names are swapped, so the loop reads confusingly. The names should match what each variable holds, and the rendered table should come out exactly the same.

Right now the loop walks `item.Data` with an integer called `datum` and pulls each `ClearingDatum` into a variable called `data`. That is backwards. The single record is the datum, and the counter is just a position into the collection. Anyone reading `data.TypeCode` or `data.Label` could think it refers to the whole list. I'll rename the counter to `dataIndex` and the element to `datum`. Then the element's name matches its type, and the index is plainly an index. I'm not switching to a foreach, because this change is only about naming and I want the loop shape to stay exactly as it is.

Nothing else changes. The date check against `DateTypeCode`, the `GermanFormat.Date` call, and the three-column row built from label, value and type code all stay the same. The one risk is that I miss a reference, which would either fail to compile or quietly point at the wrong name. I'll check every use inside the loop body. A rendering test with a mix of date-typed and other values should give the same table before and after the rename.